When categories are imported from the e-commerce side into the tag group, child categories often lose their parent link and end up with parent 0. This happens when the parent's external id sorts after the child's, or when the parent tag already exists from an earlier import. The hierarchy in the tag tree then comes out wrong. Importing should keep the parent link whenever the parent category is part of the same import, whether its tag is created in this run or was already there. Only a parent missing from the import should give 0.

Right now ImportarCategorias sorts the incoming categories by their Parent value and walks them in that order. For each one it searches EvvaRex_Tags by name. If no tag is found, it looks for the parent in tagsCreados by matching IdExterno to cat.Parent.ToString(), then inserts the new tag. The existing comment already admits two gaps. Sorting by Parent does not guarantee that a parent comes before its child; that holds only when ids happen to grow down the tree. And when the name query returns an existing tag, nothing is recorded, so a child of that category cannot find its parent in tagsCreados and gets IdTagParent 0.

For the ordering I want a real parents-first sequence instead of a sort key that only works by luck. I'll do it in rounds. In each round I take every pending category whose Parent does not match the Id of some other pending category, append those to the result, and remove them from the pending set. Before the first round I still sort by Parent, so the order inside each round stays close to today's. If a round finds nothing ready, the rest must contain a cycle, or a category whose parent is itself in an odd way. In that case I flush everything left rather than loop forever, and those categories keep the old behaviour. The Any check inside Where is quadratic, but category lists are small enough that it doesn't matter.

For parents that already exist, I'll add a dictionary keyed by the external category id, cat.Id.ToString(), and fill it in the else branch when the name query finds a tag. The parent lookup then tries tagsCreados first and falls back to this dictionary. I key by the category id, not by the found tag's IdExterno, because the existing tag may have been matched by name and could carry a different external id. The comment gets rewritten to describe the new guarantee: only a parent outside this import yields 0.

Tests should cover a child whose parent id is larger than its own and check that the child gets the parent's new IdTag. They should also cover a child whose parent tag already exists by name, and a three-level chain given in reverse order. Finally, a cyclic pair should still finish the import.